The program view models still read the program's local identifier through the old RaldanexId property. That identifier is now exposed as CwistId, so these view models need to use it. This covers tagging a saved program file, checking title uniqueness against the current program, and flagging a program, including its error log. Otherwise these paths fall out of step with the shared model and the other view models.

Today this view model reads the program's local id through RaldanexId in four places. When a program is saved, the program file gets that id as its Identifier before UpsertAsync. In the title step, the id goes to GetUniqueProgramName so the program does not clash with its own title. When flagging, FlagProgram gets ProgramItem's id as a string, and the catch block writes the same id into the log message. The id property on the shared model now goes by CwistId, so every read here should switch to it. I will keep each call, its argument position and the ToString conversion as they are. Leaving a RaldanexId alias in the model would hide stale callers, so I am not doing that. The lesson view model and the other program view model need the same switch. A few comments and the GetChallengeRaldanexId method name still say RaldanexId, which is only a naming leftover.

This is a rename with no behaviour change. Empty titles still fall back to the localized untitled name, and the trim still happens after the uniqueness check. Tests should pin three things: a saved program file's Identifier equals the program's CwistId, the uniqueness check excludes the current program by that id, and a flag request sends CwistId as a string.